Stage mode checks across the game compare `m_iMod` against bare integers such as 3 or 5, so readers can only tell which mode is meant from nearby comments. Each mode should be referred to by a readable name in every check, with game behaviour left exactly as it is today.

In MainSystem's start-up path, two branches key off `m_iMod`. The branch for 5 sets both `fS_MoveDis` and `fM_MoveDis` to half the castle distance minus one. The branch for 3 sets `fS_MoveDis` to 0.5 and creates barricades. The same numbers appear in the UI manager, ObjData, AI_Normal, the food control and the stage button colouring. What each number means lives only in comments like "Mode 5" or "//護衛". That is easy to get wrong, and a typo compiles silently. I'm introducing a named enum and casting it to int at each comparison. I'm not changing `m_iMod`'s type, because it is probably populated from stage data, and `GetMod` returns an int too, so changing the storage would ripple much further.

The values must line up exactly: KillTarget 2, TimeDefend 3, Escort 4, Occupied 5, HeroTarget 6, SaveMoney 7. Any unlisted mode, such as the red flag fallback, keeps its behaviour. A test should load one stage per mode and confirm the same setup as before: move distances, barricades, flag colour, food cap and the defend timer. Any remaining literal checks elsewhere in the project still need a look.